Several Module1 helpers still carry short names that say nothing about what they do, such as gru, gsc, gdi, iir and iiv. The string manager's exit routine is one of them. Tests and callers read poorly as a result. The helpers should have descriptive names without changing their behaviour.

In this test file, two startup tests check that the first entry in the module exit list is the string manager's exit routine. They do this by decoding the pointer at Module1.ModuleExitBegin and comparing it with the address of Module1.gru. gru has a summary comment saying it is the string manager's exit. It deletes s_nilStringData and clears it. Its partner gsc is the string manager's start. I am renaming the pair to StartStringManager and ExitStringManager. I am doing the same across Module1 for other opaque helpers, for example CopyProxyLink, ClearHashTable, FreeArray and RoomElemClass.

Renaming is better than adding wrapper aliases, because aliases would keep the cryptic names alive. Every reference has to move in the same step, so I also update the function-pointer comparisons here. Whatever registers the exit routine at startup, probably RegisterAtExit, still needs a look. The tests should keep pinning down that the exit list has length 1 and that its first decoded entry is ExitStringManager.